Opening a transaction log such as E00.log from the start of the program should show the mails it still holds: a "YearWise" mailbox with Year\Month folders in the export tree, each giving its mail, for 2003, 2007, 2010 and 2013 logs. Today the log reader only works when the caller has hooked every one of its mailbox, folder and progress notifications. A caller that wants only the tree or the mails gets an exception during the scan instead of a result. That blocks opening logs from the start and from the export dialog.

The log reader announces what it finds by raising its events directly. It calls eGetMailbox when it makes a "YearWise" mailbox, eGetFolder for the top folder and for each Year and Month folder, and eGetPercentage when progress moves. In C# an event with no subscriber is null, so each of those calls throws a NullReferenceException when nobody has subscribed. The export path is about to send a .log file to EdbLogFactory, using the .edb in the same folder as the source, and scan it in preview. That caller probably subscribes only to what it needs, such as eGetMail, and builds the tree from the reader afterwards. So the first mailbox the scan creates would throw.

I could give each event an empty default delegate, or have callers attach dummy handlers. The first changes the event declarations, which may sit in shared code. The second pushes a hidden duty onto every caller. Calling each event through ?.Invoke at the point it is raised is local, keeps the events as they are, and still notifies real subscribers. The same pattern appears in the other log reader class, so I fix both together. Otherwise the versions would behave differently.

The mailbox and folder bookkeeping, meaning m_objMailBoxIDList, m_objMailBoxObjList, m_objFolderObjList and m_objInnerFolderlist, runs whether or not anyone listens. So the tree can be built from the reader afterwards. The progress report sits inside a try with a catch whose handling I should check. Either way, it should not depend on a listener being present.

The tests should open E00.log the way the start does, for each version. They should check the reader subtype (2007 reports as 2003), a single mailbox whose name starts with "YearWise", and that each Year\Month node yields the expected mail. There should also be a run without a version that shows the tree in the export dialog.